The actuator proxies in Oca.Occ.Proxies.Workers.Actuators, the Int8/Int64 pair in this file and its siblings, still import data types from the old Interop.DataTypes namespaces. They also call native entry points through a bare NativeMethods name. The data types are now meant to live under Oca.Occ.DataTypes, and the native bindings under a single OcaNative.NativeMethods class. Until these proxies follow that layout they will not build against it. Every SetSetting and EndSetSetting call should reach the same native functions with the same arguments as today.

In this file, OcaInt64ActuatorProxy and the Int8 proxy's SetSetting each read TargetONo. They cast SessionID to UInt16, the object number to UInt32 and the setting to its primitive type (Int64 or SByte), then call NativeMethods.Int64ActuatorSetSetting or Int8ActuatorSetSetting. The returned code is cast straight to OcaStatus. EndSetSetting passes only the session and the handle. Types such as OcaInt64, OcaInt8, OcaUint32 and OcaStatus resolve through the using directives for Interop.DataTypes and Interop.DataTypes.Framework. The bare NativeMethods name resolves by whatever lookup reaches it from this namespace. Both of those are what is moving.

I am switching the usings to Oca.Occ.DataTypes and Oca.Occ.DataTypes.Framework. Each native call becomes global::OcaNative.NativeMethods.X. I could instead add a using for OcaNative and keep the short name. But a short NativeMethods inside the Oca.Occ namespaces can bind to a different class of the same name, if one exists nearer in the hierarchy, and I cannot rule that out. The global:: prefix pins the binding. The Uint8 and Uint64 proxies also call their native functions unqualified (OcaUint8ActuatorProxy_SetSetting and the like), so they get the same prefix. Their parameter types move from Interop.DataTypes to Oca.Occ.DataTypes.

The sibling proxies need the same edit: Int16/Int32, Identification (where OcaBoolean is cast to Boolean), Frequency (which also needs DataTypes.Worker), Uint8 and Uint64. Any remaining Interop.DataTypes reference elsewhere still needs a search. The casts and argument order stay exactly as they are, so the values reaching native code do not change. I still need to confirm that OcaNative.NativeMethods really declares every function name used here, including the differently named Uint8/Uint64 entry points. A test should pin, per proxy, that SetSetting forwards the session, the object number and the value, and that EndSetSetting forwards the handle. Both should return the native status unchanged.